The generated MedicalRecord classes use inconsistent XML namespaces. MedicationTypeDrug and several sibling types declare various placeholder URIs, not the real MedicalRecord namespace. Serialized documents therefore don't match the schema, and elements fail to bind on deserialization. Every type should use the real namespace.

MedicationTypeDrug in the XMLVallarelMedicalRecord35 namespace carries an XmlTypeAttribute with AnonymousType=true and a namespace URI pointing at a generic medrecord placeholder. Across the 35, 37 and 38 model sets, sibling types use a mix of other placeholders: vendor, acme, openrecord. XmlSerializer qualifies child elements by the declared namespace, so a drug element written under the wrong URI won't match what the rest of the document, or the schema, expects. On reading, it is silently dropped.

The fix is to set the attribute's Namespace to the real altatec emisopen MedicalRecord URI and leave the other attributes alone. I'm doing this per class rather than adding a shared constant, because these are generated files with their own attribute style. An XmlRootAttribute namespace, where a type has one, has to change together with its XmlTypeAttribute. Other files in these sets probably need the same sweep. A test should round-trip a MedicationType whose Drug is populated and check that the element's namespace URI equals the real one.